When a shell made by an importer is saved into a library part and then loaded back, the shell comes back with its ID and its placement. Its actual mesh data does not come back: no vertices, indices, normals or texture coordinates. Today the extra binary data written for the renderable is a serialized copy of the scene node, and the shell loader cannot read that as shell data. The saved extra data should be the shell's own geometry in the layout the shell loader reads, so that a library part keeps the mesh it was built from.

Right now FillSafetyData returns FileManager.SerializeObject(_SceneNode) when there is a node and an empty array otherwise. Whatever reads this data back for a shell expects the imported shell's arrays, not an object graph. So the round trip keeps translation and ID but leaves the geometry empty. I'll write the payload myself. First an int flag, 1 if there is a shell and 0 if not, so that an empty node still yields a readable leading 0. Then, for each of vertices, indices, normals and texture coordinates, a count of items followed by the raw numbers.

To find the shell I look through the node's geometries for an IGeometryReference whose shared geometry is an ImportedShellGeometry. Its readers may not be open yet. If VerticeR is null and the node has a Loader, I call Activate to load the data. If neither works, I treat it as having no shell. Each shell reader begins with a count of numbers, but the loader wants a count of items. So vertices, normals and texture coordinates are divided by 3, indices by 1, and then the 4*n bytes are copied across. A null reader, for example when normals are absent, writes a count of 0. After copying I call DisposeReaders, since the streams have been used up. I keep the serialized node out of the payload. The loader probably has no use for it, and keeping it would break the layout.

The existing library-part test should change. It should build a shell with a LoadingContextParams on a fresh LoadingContext and give the geometry VerticeR and IndicesR streams. After the save it loads through LibPartLoader into a form's scene, activates the loaded ImportedShellGeometry, and asserts that the vertex count and values come back, along with the ID and the translation. I still need to check how the shell loader treats the leading 0 and whether the 3-per-item texture coordinate size matches what it expects.